The Modern C++ Options offer smart pointers and std::optional for Java wrapper types, but the generated header ignores them for declarations. Fields, method parameters, return types and locals still come out as raw pointers made with new, and an Integer or Boolean becomes a plain int or bool that cannot be null. When a user ticks these options, the declarations, parameters and created objects should follow the choice, with the needed includes and a fitting empty value for null. With the options off, the output should stay as it is today.

Today ConvertDeclarationType adds "*" to every reference type, and the object creation in BlockConversion always writes "new Type(" for a reference type. Neither looks at Options.CppOptions. Wrapper types go through ConvertTypeName, so Boolean becomes bool and a null initial value has no meaning. I want the choice made where the declared type is formed, not by rewriting the text afterwards. So ConvertDeclarationType gets an isParameter overload that asks IsSmartPointer, or IsSmartPointerParameter for parameters, and returns SharedPointerType<T>. The one-argument form stays, since other callers probably still use it. A new ConvertVariableType checks the wrapper set first, stripping an optional java.lang. prefix. Members, parameters and locals in both converters switch to it. Creation uses MakeSharedFunction when smart pointers apply. For locals, each "= value" goes through ConvertInitialValue so that null becomes std::nullopt for an optional.

std::shared_ptr and std::make_shared need entries in the include map so that <memory> appears. The tests should check the include, a field default of "= nullptr", the parameter and return types, and the make_shared local. They should also check that turning the option off brings back "Node *made = new Node();". For optionals, the tests cover a field initialised to null, a Boolean parameter, and Long mapping to long long. Each test restores the default in finally: false for smart pointers, true for optionals.